Closing one IE tab breaks the add-on in the other tabs of the same process. The shared listener window is destroyed, but the reference to it is kept, so the remaining tabs and any tab opened later are left with a dead window. Closing a tab while a transaction is running, or while the product is disabled, also fails to release the speller and services. Right-clicking in that state can crash the context-menu handler. The menu rebuild and a drawing routine also leak objects. Tabs should open and close cleanly in any order.

Today `g_oWinListener` is a static field shared by every module in the process. `OnConnect` creates it only when it is null. `OnDisconnect` calls `DestroyHandle` on it each time but never clears the field. So the first tab to close kills the window for everyone. A later connect then sees a non-null field and creates nothing new. I want the window to live as long as at least one module is connected. A static counter does that: `OnConnect` increments it, and `OnDisconnect` decrements it and tears the window down when it reaches zero. Before destroying the window I copy it to a local and null the field, so the next connect builds a fresh one. Never destroying the window would be simpler, but it would leave a live window behind after the last tab closes.

`OnDisconnect` decrements unconditionally, so the increment has to come first in the `OnConnect` try block, before the constructors that can throw. Otherwise a failed connect would push the count below the number of live modules. I'll note this in a comment.

The cleanup in `OnDisconnect` is guarded only by `editables != null`, on the belief that all three parts always exist together. That no longer holds, because editables is null during a transaction or when the product is disabled. In that case the speller and services are never cleaned up. I'll guard editables separately, and key the speller and services cleanup on `speller`, since those two are still created together. The same null editables reaches the context-menu code, where `FindCorrection` is called directly. I'll treat a null editables as "no correction", which keeps only the initial items and leaves the header hidden.

Two small leaks go at the same time. Menu items removed with `RemoveAt` are never disposed, so they probably stay in the components container. I'll grab each item before removing it and dispose it afterwards. In the drawing code the font is not disposed alongside the brushes and graphics, so I'll add it there.

Tests should cover several things. Closing one host while another is open must log no crash, and the other host must keep working through window messages. After the last host closes, a new host must get a different listener instance. A host disposed while a transaction holds its editables empty must still release its services. The test code reads the listener through reflection by the field name `g_oWinListener`, so that name must stay.